On the Budget tab, the "Dépenses" button does not list the expenses. It lists the lines that the totals count as income. There is also no way to show only the income lines, and the search button next to the grid does not filter anything. Users need three working lists: income, expenses, and lines whose activity, product or remark contains a typed text. Separately, typing a decimal with a comma in the grid's Cote or Prix cell can end up saved as 0. The value should be kept as the user typed it.

Right now `PASSER_FACTURE_CLICK` handles only `Bouton_Dépenses.Click`, and it always runs `AFFICHER_UNIQUEMENT_RETOUR`. That query selects the lines whose activity contains `A_PAYER_LETTER`, and those are the lines the totals put on the credit side. So the button labelled Dépenses really shows the income. The fix is to have one handler serve a new income button, the Dépenses button and `Bouton_RechActiv`, and to pick the command by `sender`. I prefer this to three separate handlers because the reading of the results into the grid after the command is built is the same for all three. `Bouton_Revenus` keeps the existing RETOUR query. Dépenses needs its own query for the activities containing `DISPARAIS_SANS_LETTER` or `TRAITE_PAR_LETTER`. The search needs a query with three LIKE placeholders. Both of these go in Module1 next to `AFFICHER_UNIQUEMENT_RETOUR`. The designer also needs the income button and a text box for the search text.

For the search I pass the text as parameters wrapped in `%` and do not paste it into the SQL. OleDb parameters are positional, so I add them in the same order as the placeholders: Activite, then Produit, then Observation. If the text box is empty, "%%" matches every line whose fields are not null. A null Observation will not match its own LIKE, but the other two conditions can still catch that line. A `%` or `_` typed by the user acts as a wildcard, and that is acceptable.

The cell-edit code for columns 5 and 6 replaces "," with "." before calling `IsNumeric`. Under a comma-decimal culture, "12.50" probably does not count as numeric, so the value falls to 0. I keep the cell value as the user typed it. The SQL decimal point is probably added later by `GetDoubleSQL`, and I still need to check that on the write path.

Tests should cover several things. Revenus shows only the `A_PAYER_LETTER` lines, and Dépenses shows the two other kinds. A search matches on activity, on product and on remark. Entering "12,50" in a grid cell stores 12.5 and not 0. The tab-enter reload must not overwrite a filtered list.